The site must also start and serve requests on Mono, and today it does not. Mono has no ScriptResourceDefinition and no SameSiteMode. Application startup and the cookie-fixing request code both use these types, so they break there. On Mono the app should start, log that the script mappings were skipped, and keep fixing cookies through the other path. On .NET Framework nothing should change.

Application_Start does three things in one body. It ensures the payment log folder exists, then builds a ScriptResourceDefinition to register jQuery and the other mappings. Mono does not have that type. Its JIT compiles the whole method before running it, so Application_Start fails as a whole, and a try/catch inside the same method can't help because the method never runs. The cookie code has the same problem: it sets c.SameSite = SameSiteMode.None inline inside a method that has several try blocks. I'll move each use of a missing type into its own method, RegisterScriptMappings and SetCrossSiteCookieFlags. The JIT failure then happens at the call site, and a try/catch around that call can catch it. The cookie call already sits in a try { } catch { }, so the code falls through to the later fallback, which probably rewrites Set-Cookie headers via FixSameSiteCookie. For startup I'll wrap the call and write the exception message to Logger.WriteLog. That message is the only sign that the mappings are missing.

Edge case: the payment log folder has to be ensured before the mapping call so the failure can be logged, and it already comes first. On Windows the behaviour should stay the same, since the loop body is unchanged. I also need to check that the extracted methods aren't inlined back into their callers. A useful test: on Mono, the app starts, the log line appears, and responses still carry Secure and SameSite=None cookies.